In the DOCX export, the span writer compares theme fonts and theme colours against the raw enum values `ThemeFontsEnum.none` and `ThemeColorsEnum.none`, each written with its full namespace. This happens for the font family, the fore colour and the underline colour. The paragraph exporter makes the same kind of comparison for the background. These checks are wordy and use the lowercase `none`, which hides what they mean. The checks should read as "no theme colour" or "undefined theme font", in the same terms across the exporters. The exported output must stay exactly the same.

Today the span properties writer writes the explicit font names (Ascii, HAnsi, complex script) and then writes the theme font attributes only when `ThemeFontFamily` is not `ThemeFontsEnum.none`. The fore colour and the underline colour follow the same pattern. Each writes the colour value, then writes the theme colour attribute only when it is not `ThemeColorsEnum.none`, and then applies the shade-over-tint rule. Every one of these checks spells out the full namespace, so the meaning is hard to see.

I want each check to say what it means without changing any value. A small static class holds a constant under a readable name. `ThemeColorType.None` is defined as `ThemeColorsEnum.none`, and `ThemeFontFamily.Undefined` as `ThemeFontsEnum.none`. Because they are `const` fields of the same enum type, each comparison compiles to the same value as before. No mapping code is needed and the emitted XML cannot drift. I prefer this to renaming the enum members, which would touch every user of the public model. I also prefer it to adding extension methods like `IsNone()`, which read less like the domain terms.

The paragraph background check in the paragraph exporter should use the same constant so that the exporters stay consistent. These files need access to the `Telerik.WinForms.Documents.Model.Styles` namespace where the constants live. I still need to check whether a using directive is already present. One trap is that the name `ThemeFontFamily` matches a span property. Inside the writer it is used as a type-qualified constant, so I need to confirm the name resolves to the class and not to something else in scope. A round-trip test should pin down that spans with and without theme fonts and colours, including shade and tint, export the same attributes as before.